On Mono, when two children in the individual-assessment window's child list show the same name and ID text, checking one row also checks or unchecks the other. Each row's check mark needs to be independent, because the bulk actions act on whichever rows are checked.

Today each row of clbChildren is a plain String built from childItem.DisplayName and childItem.DisplayID. Rows are added in the order of _children, and open, delete, archive, restore and export index _children by list box position. On Mono the checked state is keyed by the item object, and equal strings compare as equal. So two children with the same display text share one check mark, and checking one changes the other. One option is to make the text unique, for example by appending the ChildID, but that changes what users see. Instead I'll wrap each row's text in its own StringBuilder. StringBuilder uses reference equality, so every row is a distinct key, and its ToString still gives the same text.

The position-based indexing still holds, because rows keep the _children order. Anything that reads an item back as a String probably needs a look, since the cast would now fail. A test should add two children with identical names and IDs, check one row, and assert that only that index is checked.